Opening the pause menu while carrying more than ten potions in total goes wrong. The bottle has exactly ten slots. Extra potions should simply not be drawn, and the menu should still show a correctly filled bottle instead of failing or misbehaving.

In FPPauseMenu the bottle is drawn by walking each potion type. For every potion of a type, the code assigns a sprite to the next potionSlot entry, picking bottom for slot 0 and top for slot 9. The inner loop runs up to targetPlayer.potions[i] with no check on slot. Once the combined count passes ten, slot runs past the last index. That probably indexes beyond the potionSlot array and breaks the menu. The smallest fix is to stop the inner loop once slot goes past 9. This gives the "fill the bottle, ignore the rest" behaviour without changing how sprites are chosen for the slots that are drawn. Clamping the counts first would need more bookkeeping across types.

The test carries 8 of potion type 1 and 5 of type 3, thirteen in total. It opens the pause menu and checks three slots. Slot 0 should show spriteBottom for type 1 (index 2). Slot 8 should show spriteMiddle for type 3 (index 4). Slot 9 should show spriteTop for type 3. The test also implicitly checks that opening the menu completes at all.